The common helpers library exposes implementation details, such as agent info file names, the agent process name, the list of monitored service names and various storage keys, as part of its public surface. These should no longer be public, so outside assemblies cannot depend on them and they can change freely.

OnlineClientHelper currently declares AgentUpdateInfoFileName, AgentUninstallInfoFileName, AgentRecoveryInfoFileName and AgentProcessName as public consts. MonitoredServiceNames is a public static readonly array, so any caller can also change its contents. None of these look like they are meant for consumers; they are internal bookkeeping for the agent's update, uninstall and recovery handling. I am making the consts internal, because the tests still read AgentRecoveryInfoFileName. The tests already call the internal GetProductFolderPath, so they probably have internals access. MonitoredServiceNames goes fully private. It is only meaningful inside the partial class, and other parts of OnlineClientHelper still see it. I still need to check that nothing outside the class uses it.

The same narrowing applies to ProductName, the worker extension name, the SettingsHelper and data-access SettingKey consts, and the logger's LogFilePath. Before making these changes, I need to search the solution for external references. Internal members are not visible to other assemblies, so an assembly outside the library that uses them would break. While I'm in the tests, I'm making the settings cleanup use GetSettingsFolderPath, and making both it and the recovery test create their folders before deleting files, so a missing directory doesn't derail them. The recovery test should still pin that recovery is not due when no info file is present.